The aggregate stat properties in the PolicePatrol2 car-parameter code each sum one field (max speed, nitro speed, drift efficiency, power, shift power, hand brake, auto brake, nitro timings, shield strengths, gear efficiency, steer angle, wheel distance, cage power, anti-bullet) over either `parameters` or `parameters`Preview. Every one of these getters names its running sum `num`, which says nothing about what the variable holds. That makes the long run of near-identical getters harder to read and review. Please give the accumulator a meaningful name throughout, with the computed values staying exactly as they are now.

Each of these read-only properties follows the same pattern. It declares a local starting at zero, loops an index `i` from zero up to `Count` of either `parameters` or `parametersPreview`, adds one field of each element, and returns the result. The local is `float num = 0f` for the float stats. It is `int num = 0` for `handBrake`, `autoBrake` and `antiBullet`. There are two getters per stat, one over the live list and one over the preview list, and that pairing continues down the whole block.

The problem is purely readability. `num` is a placeholder name. A reader scanning dozens of copies of this loop gets no hint that the value is a sum across all parameter entries rather than a count or some other number. Since these getters exist to give the combined value of a stat, `total` states the intent directly. The rename does not change type, initial value, loop bounds or the field read, so every property returns the same value it does today.

The code suggests a bigger refactor. The getters could be collapsed into a shared helper taking a selector, or rewritten with LINQ `Sum`. I'm not doing that here. A helper with a delegate changes the shape of the code and could add allocations in a getter that may be called often, probably from UI or per-frame code; I'd need to check the callers first. LINQ would also bring enumerator allocation, and the result could differ even when summing in index order, since LINQ's float `Sum` accumulates in `double`. A pure local rename is mechanical, easy to review line by line, and has no behavioral risk, so it fits a request that is only about naming.

There are few edge cases. Empty lists still return zero because the initializer is unchanged. Float accumulation order is unchanged because the loop over `i` is untouched, so the rounding stays identical. The integer sums keep `int` typing and the same overflow behavior as now. `total` is a local name, so it can't clash with anything outside the getter. I should still check that no getter's enclosing scope already has a `total` in use. Nothing else in the class appears to refer to these locals, since they are block-scoped.

Nothing else needs to change. The property names, their types and the fields they read all stay the same, so callers are unaffected. I will keep the misspelled field names `driftEffeciency` and `gearEffeciency` as they are. Renaming fields would reach into other code and serialized data, which is outside this task.

For testing, behavior should be pinned rather than new logic exercised. For a given `parameters` list and `parametersPreview` list, each aggregate property should return the sum of its field across all entries, and zero for empty lists. A few sample entries per stat, covering a float-valued stat and an int-valued one such as `handBrake`, compared against hand-computed sums, would confirm the rename changed nothing. Checking that the live and preview variants read their own lists independently guards against copy-paste mistakes.